The heartbeat coroutine's call that builds its OrangeLink relies on named arguments, unlike the positional style the login code is moving to, and its header comment doesn't say how the heartbeat is sent. Align the call and describe it accurately, with no change in behaviour.

The heartbeat coroutine builds a HeartbeatMessage and creates an OrangeLink with encryptable: true and compressable: false. The login code is dropping named arguments on OrangeLink and moving its result codes to ResultCode. I'll do the same here so this file doesn't depend on the constructor's parameter names or on named-argument support. That is probably the reason for the shift, but I should confirm it. The values stay in the same order: true first, then false. So the heartbeat is still encrypted and still uncompressed. A one-word comment would lose the meaning the names carried, so I'll leave the order plain and keep it exact.

The header comment now says "encrypted heartbeat" but not how the request is sent. I'll rewrite it to describe each heartbeat as a push, written once with no reply read. Before I commit that wording, I need to check that nothing later in the loop reads link.Bytes or parses an answer. Dropping the word "encrypted" must not be read as turning encryption off. A test should check that the heartbeat link is still built with encryption on and compression off, and that a heartbeat ends without trying to read a reply.